Deleting records from the context menus leaves things behind. Removing an AVK, passport, certificate, scheme, approval, expertise or test record does not clear its document links, so stale links stay in the database. Certificate deletion clears file links under the wrong category code, which may leave its own links behind or hit another record type's. Scheme, approval, expertise and test entries stay visible in their lists after deletion. Deleting from the individuals/legal-entities projects list does nothing at all. Every delete should clean up its links and update the list straight away.

The context-menu delete handler branches on the menu's `cm.Name`. For most record types it follows the same pattern. It takes the selected item from the ListView and, where the record can carry attached files, deletes its rows from `Files_Soot` by `Category_Parent` and `ID_Parent`. It then calls `FuncUdalenie` with the table name and ID, and removes the item from the ObservableCollection behind the list. Nothing here touches `Soot_Docs`, which by its columns (`Type_Parent`/`ID_Parent`, `Type_Child`/`ID_Child`) is probably the table that links AVK records to their documents. Deleting either end of such a link leaves orphaned rows pointing at IDs that no longer exist.

I'll add the `Soot_Docs` cleanup next to the existing `Files_Soot` cleanup in each branch, before `FuncUdalenie` runs. For AVK, the record sits on the parent side, so I delete where `Type_Parent = 12` and `ID_Parent` is the AVK's ID. For passports and certificates the record is the child, with types 21 and 23. The scheme, approval, expertise and test branches already hold their type code in `cat` for the `Files_Soot` delete, so I reuse `cat` as `Type_Child` rather than hard-coding another literal. That keeps the two cleanups from drifting apart. I could have added cascade rules in the database instead, but every existing delete in this handler does its cleanup by hand through `Get.Vipolnit`. Staying consistent is simpler and keeps the behaviour readable in one place.

The certificate branch sets `cat = 22`, and its comment says so. That does not match the type code 23 I'm using for certificates as `Soot_Docs` children. With the wrong code, the `Files_Soot` delete probably misses the certificate's own file links. It could also remove links that belong to whatever record type actually uses 22. I'll change it to 23 and update the comment, so both cleanups in that branch use the same code.

The four "Razdel" branches (Shema, Soglasovanie, Expertiza, Ispitanie) delete from the database but never remove the item from the list's collection. The entry stays on screen until the view reloads, and the user can try to delete it a second time. I'll cast `lvhs.ItemsSource` to the matching ObservableCollection and remove `hs`, as the other branches do. That cast assumes each ListView is bound to an ObservableCollection of exactly that type, which I still need to check in the loading code.

The `CMenuLV_Fizics_Projects` menu has no branch at all, so choosing delete there silently does nothing. I'll add one modelled on its siblings: take the selected `Fizics_UricsProject`, return if nothing is selected, and clear its `Files_Soot` rows under category 8. It then calls `Udalenie` to remove the `FizicsObjects_Category` rows tied to the project through `ID_FizicsUricsProjects`, calls `FuncUdalenie("Fizics_UricsProjects", ui.IDfu)`, and removes the item from the list. I should confirm that 8 is the category this project type uses elsewhere when files are attached, and that `Udalenie` takes a WHERE clause and a table name in that order.

For testing, I'd create an AVK linked to a passport and a certificate, plus a scheme and a test record with files. Deleting each one should leave no `Soot_Docs` or `Files_Soot` rows referring to it, and should not touch the rows of any other record. The certificate case should show that its category-23 file links go away. Each Razdel list should drop the row at once. Deleting a project should remove the project, its category rows and its files, and with nothing selected the handler should simply return.